After logging in with a provider token, the Cognito identity lookup can resolve before the login is attached to the credentials. The player may then get an unauthenticated or wrong identity ID. The identity resolved at login should always be the one tied to that login.

Right now CognitoManager subscribes to identity changes, which store IdentityId in CognitoId. It then starts GetIdentityIdAsync, and only after that calls credentials.AddLogin(authProvider, accessToken). The existing comment admits the asynchronous lookup may finish after AddLogin runs. So whether the result reflects the login depends on timing. The callback, the identity returned and any later identity-changed event can all carry an identity that is not the logged-in one.

The simplest fix is ordering: call AddLogin before starting GetIdentityIdAsync, so the SDK has the login when the request begins. I'd rather not depend on the SDK refreshing later or re-fetch from the change handler, because that keeps the race. The callback and its error handling stay unchanged. A test should show that, with a provider token, the callback and the stored IdentityId match the authenticated identity every time, not just on some runs. It would also be worth checking whether a cached unauthenticated identity from an earlier session still wins.